The player actor code and several other gameplay and UI scripts no longer agree with GFCInput. They ask for button and axis names that the input class does not use, such as Action, BuddyA, Start, Axis1 and DIR_ADD_X. Each script has also picked its own naming style, so the project will not build. Every input query needs to use the button and stick names GFCInput actually defines. Each one should keep its role: pausing, dodging, buddy switching and buddy actions, both sticks, recovery input and the special-skill trigger. The game should build and play as designed again.

Today the player actor reads input through m_input and CartridgeBase<GFCInput>.Instance using a mix of abstract names. Buddy action is ButtonType.Action, selection is L and R, dodge is Select, pause is Start, and buddy switching is BuddyA, BuddyB and BuddyC. The sticks are AxisType.Axis1 and Axis2. The recovery loop runs up to DIR_ADD_X, and the special skill checks Cancel. Other scripts use yet other vocabularies: FaceDown, XButton, LStick, DPadLeft, LeftShoulder. GFCInput can't satisfy all of these at once, so the call sites have drifted from the enum. The fix is to rename the call sites, not to add aliases to GFCInput.

I'll map each use to the controller-style names I expect GFCInput to expose. Please check that each one is really in the enum. Buddy action becomes L3. Selection becomes L1 and R1. Dodge becomes SELECT and pause becomes START. The sticks become LeftAxis and RightAxis. In both buddy-switch blocks, A, B and C map to Square, Triangle and Circle. Cancel becomes GFC_BTN_CANCEL, which is probably the logical cancel that follows the OK/Cancel swap option rather than a fixed face button. That matters because holding it folds isConfirm into the special-skill input. The special skill itself stays R2 held together with the buddy action button, now L3. kBuddyAttackButton and kBuddyActionCancel already use Circle and Cross, so they stay as they are.

Adding alias members to GFCInput would make everything compile with fewer edits. But it would keep three or four naming schemes alive in one enum. It could also break ordinal tricks like the one in IsRecoverInput. One vocabulary at the call sites is cleaner.

That loop is the subtle edge case. It casts every integer from 0 up to, but not including, (int)ButtonType.PadUp back to ButtonType and polls ButtonDown. So it depends on every button that should count as recovery input sitting before PadUp in the enum's order, with nothing unwanted like None in that range. I need to open GFCInput and confirm PadUp is where the face, shoulder and system buttons end. If the order differs, the bound needs another marker.

Other places also need updating. Buddy switching on Circle shares a button with kBuddyAttackButton. The old BuddyC may or may not have mapped to the same physical button, so this overlap needs a look at how the two are gated. Outside this file, every other caller has to move to the same names too. That includes the battle UI test controller, the chapter home camera, the camera-stick helpers, the help-bar key sprite mapping, the ring input controller and any others that still fail to compile. The battle test controller's Entry call also uses parameter names (initializeAction, updateAction) that LauncherCartridgeBase probably no longer has, so it should pass initialize and update instead.

Tests should pin down the following. START sets pause only when pauseEnable is set and the game is not already paused. Square, Triangle and Circle select buddies A, B and C only when that buddy is open. LeftAxis feeds m_stickL and RightAxis feeds the camera, including the inverted-horizontal option. R2 with L3 fires the special skill, and so does holding the cancel button while isConfirm holds. IsRecoverInput should return true for a face-button press and false for an input beyond the PadUp bound. Beyond that, a clean build of the whole project is the main check.